Loading static data does not build: the step that makes sure the "To be removed" tree status always exists refers to its ID by a name that does not resolve. Loading must keep guaranteeing that this status exists, so removals still work with older data files.

Right now, after `LoadStatic` fills `[ref].TreeStatuses`, the code checks `ItemByID(TreeStatus.TreeStatuses.ToBeRemoved)` and adds a "To be removed" status if it is missing. The qualified name `TreeStatus.TreeStatuses.ToBeRemoved` probably does not resolve in this build. It may be that `TreeStatuses` binds to something other than a nested enum, or that the member is not there. The neighbouring fixes to `StringBuilder` and `SearchCriteria` suggest the same kind of name-resolution trouble across these partials.

The simplest fix is to use the numeric ID 2 in both the lookup and the new item, rather than adding or reshaping an enum only for this. The cost is a magic number. I still need to confirm that 2 is the ID the rest of the project treats as "to be removed", and a comment should keep the meaning clear. The behaviour does not change otherwise. If a file already has ID 2, nothing is added, even when its description differs.

A test should load a file with no status 2 and get exactly one entry with that ID and the description "To be removed". Loading a file that already has status 2 should not create a duplicate.